The Android motion-detection code spells out every intent action, extra key, the notification id and the app title as literal strings scattered across the broadcast receiver and the service. The two sides only work if they match exactly, and nothing makes them match: a typo in one place silently breaks detection with no compiler error. The shake threshold key already looks inconsistent with the others. I want each of these names defined once and used by both the receiver and the service, so that they cannot drift apart. Existing behaviour should stay the same.

Right now MotionDetectionBroadcastReceiver builds intents for MotionDetectionService by hand. The start methods set an action such as "Plugin.MotionDetection.Android.action.START_NOMOTION", START_SHAKE or START_FALL. They attach extras for interval ticks, sensitivity, gravity and angle thresholds, title and description. The stop methods set the matching STOP_ actions. OnReceive reads "Plugin.MotionDetection.Android.intent.MOTIONTYPE" with a default of 0. The service repeats the same literals in OnStartCommand, in the broadcast it sends, in its notification code and in the "SafetLine" channel lookup. Each pair of strings agrees only because someone typed the same thing twice.

That is already fragile in one visible spot. The shake threshold is put under "Plugin.MotionDetection.Android3.intent.GRAVITY_TRESHOLD_SHAKEL", with "Android3" and a trailing "L", unlike every other key. I still need to check what key the service reads for shake. Whatever value the shared name ends up with has to be the one both sides use, or shake detection gets the wrong threshold. Moving both sides to one definition is the point of the work, so this key needs care rather than a blind copy.

The approach is a single static class of constants for both files. It holds the action names, the extra keys, the default motion type, the notification id, the app title and the description. The receiver's serviceTitle and serviceDescription fields also draw on it. The strings have to be true `const` fields, not static readonly. The receiver's class-level IntentFilter attribute takes its action from one of them, and attribute arguments must be compile-time constants. A resource file or enum would be the other obvious route, but neither fits an attribute argument or GetIntExtra's plain string keys as directly.

The broadcast name needs the most care. Today the broadcast the service sends, the receiver's IntentFilter attribute and its RegisterReceiver filter all use the same string as the START_NOMOTION action. The service's own comment notes that sharing. I'm giving the broadcast its own constant, separate from the start action. Its value must match across the attribute, the RegisterReceiver call and the service's SendBroadcast, or OnReceive never fires. DEFAULT_MOTIONTYPE should stay 0 so a missing extra behaves as before. SERVICE_RUNNING_NOTIFICATION_ID has to be the same id used in both StartForeground and Cancel in OnDestroy, which today is 10000. Otherwise the ongoing notification would outlive the service.

Along with the receiver, the service changes in the same pass. That covers SendBroadcast, OnDestroy, the StartForeground call, the channel lookup and every branch of OnStartCommand, so no literal is left on either side. I'll also search the project for any remaining "Plugin.MotionDetection" strings. That includes the shared-code or iOS side if it refers to the same names.

A test should check that each start method's extras come back under the keys OnStartCommand reads. That is interval and sensitivity for no-motion, the gravity threshold for shake, and the gravity and angle thresholds for fall. The shake threshold is the one most likely to be wrong. A broadcast built the way the service builds it should reach the receiver and raise MotionEventDetected with the matching MotionType. An intent with no motion-type extra should give the same result as the old default of 0. The stop actions should still be recognised by the service. After the service is destroyed, its notification should be gone.